When a robot-out event names a body that isn't assigned to any slot, the sumo referee does nothing, so the round never ends and the match stalls. The round should still end in that case, with no winner declared.

CheckIfRobotOut loops over _state.Slots and, when a slot's Entity equals robotOut.Body.Name, posts an EndRound for the current round naming the other slot's number as the winner. If no slot's Entity matches, the loop finishes silently and yields, so nothing ends the round. This can probably happen when the body that left the ring is not one of the registered entities, or when its name differs from the one stored in the slot. The result is a round that waits forever.

I'll track whether any slot matched. When none did, I'll post an EndRound for the same round (Rounds[CurrentRound - 1]) with an empty winners array. I won't guess a winner, because I can't tell which side the unknown body belongs to. I still need to check that the EndRound handler accepts an empty winners array and records no winner. A test should send a RobotOut with an unmatched body name and assert that one EndRound is posted with no winners. It should also confirm that a matching name still awards the opposite slot.